The "is this row odd?" check is written out inline as a hard-to-read modulo expression in both the cell enumeration and the neighbour calculation. Give it one clearly named definition so the layout logic reads plainly and the two places cannot drift, with behaviour unchanged, including for negative rows.

Right now both the cell enumeration (odd rows get 5 columns, even rows 4) and the neighbour offset (odd rows shift the diagonal column to column - 1) test parity with (row % 2 + 2) % 2 == 1. The extra + 2 and second modulo exist because C#'s % keeps the sign of the dividend, so -1 % 2 is -1. The plain row % 2 == 1 that the expression seems to suggest would therefore call row -1 even. Copying this trick in two places is noisy and invites someone to "simplify" one copy and break the other.

I'll give the check a single name, Odd(row), in this class and call it from both sites. The class probably needs that helper added, or I check whether it already exists. It has to keep the negative-safe semantics, either by reusing the same double modulo or by using (row & 1) == 1, which is also correct for negatives. Tests should pin that the enumeration still yields 18 cells, that a neighbour of an odd-row cell uses column - 1 diagonally, and that Odd(-1) is true while Odd(0) and Odd(-2) are false.